The Inner communication library has several misspelled identifiers that make the public surface awkward to use and easy to get wrong. The singleton accessors are called getInstace instead of getInstance, both for the "created" client state and for the list of Inners whose socket failed. Some local names are also misspelled or oddly cased, such as pacotessRecebidos, numerInner and the upper-case TIMEOUT locals. The spelling should be consistent across the codebase, with accessors named the same way as the existing getInstance methods, so callers aren't tripped up. Behavior must stay exactly the same.

Right now BlockingInterface starts its estadoAtual from Estados.Criado.getInstace(), and it checks and clears failed Inners through Equipamento.getInstaceErrosSocket(). That sits next to Pronto.getInstance() and Equipamento.getInstanceInners(), so the same singleton pattern is spelled two ways. I'll rename Criado's accessor and Equipamento's error-list accessor to getInstance and getInstanceErrosSocket. I'll rename them rather than add correctly spelled aliases next to the old names. Aliases would leave two names for each singleton, and every caller is in this project, so a clean rename is cheap. Because the methods are public, though, any outside consumer calling the old names will break. I need to accept that on purpose. In BlockingInterface I'll also drop the Estados. qualifier, since the other interface already calls plain Criado. That probably means the namespace is imported or reachable, and I still need to confirm that with the compiler.

The rename has to reach every caller. That means the asynchronous interface, the communication client (both connection paths and the socket exception handlers that Add to the error list), the state that Removes on connect, and the disconnect code that Clears the list. Further files probably reference these too, so I'll rely on the build to flush out anything I miss. While I'm there I'll fix pacotessRecebidos to pacotesRecebidos and numerInner to numeroInner in Evento. The public NumeroInner property keeps its name, so those are purely internal.

In AguardandoResposta and AguardandoRespostaDados, TIMEOUT becomes timeout because it is a mutable local, not a constant. The loop logic doesn't change: it decrements and sleeps 2 ms (AguardandoRespostaDados sleeps first), and exits when processoFinalizado is set or timeout is no longer above 1. AguardandoResposta still returns the remaining count. No test beyond a successful build and the existing behavior checks is needed. At most, I'd assert that the singleton accessors return the same instance on repeated calls.